The PETS services server project no longer builds against the updated PETSServicesCommon protocol types and the updated test-set plugin manager. The test-block execution service needs to compile again and keep working: parameters must still round-trip between the wire messages and the plugin parameters, and executing a test block must keep its current behaviour.

The service copies each plugin parameter into a wire parameter and back again. It assigns ParameterType straight across, but the two sides no longer agree on its type. The wire type now carries it as an int, and the plugin side uses the Utils.GlobalParameter.ParameterValueTypes enum. So I cast to int going out and back to the enum coming in. This keeps the numeric value, so the enum values and the int values on the wire must keep lining up. A test should pin that down: a round trip for every enum member must give the same member back.

LoggerRecord and ParameterInfo are now ambiguous between PETSServicesCommon and another namespace this file imports. I add using aliases to PETSServicesCommon and leave the call sites alone. ExecTestBlock now takes an extra boolean. I pass false, which is probably the old default, but I still need to check what that flag means. Other server files need matching fixes, for example making MeInfo partial.